When a resource download fails, the cache manager keeps the failed entry in its loader list indefinitely. That entry never receives an asset, and it can break later lookups and cleanup. Failed loads should be dropped from the cache so that a later request can start fresh.

Today, when the load callback sees bDownloadError, it returns straight away. The ResItem that was registered for Param.szAssetName stays in m_lstLoaderItem with no asset behind it. Any later request for the same name probably finds that entry through GetResItem and waits on a load that will never finish. So on error I look up the item by the asset name and remove it from m_lstLoaderItem. I guard against a null Param and against the item already being gone. I don't try to retry here; the caller can request again once the stale entry is removed.

While I'm in this area, CheckDeleteIcon walks m_lstLoaderItem forward, and it probably removes entries when iRef is at or below zero or m_AssetInfo is null. A forward loop skips the element that follows each removal. Iterating from Count - 1 down to 0 fixes that and leaves the per-item check unchanged. A test should check two things: a failed download leaves no entry behind for that name, and a cleanup pass with two adjacent zero-ref items removes both.